The audio handler misbehaves in three cases. A phrase played for a sound name that does not resolve, or a blocked duplicate, turns its talking animation on and never turns it off. A queue set to ignore the pause still stops advancing while the game is paused. Reading TimeLeft can fail when there are no clips. All three should behave sensibly.

The queued branch builds its locker sequence with SetUpdate(false), so the whole queue runs on scaled time whatever ignore_pause says. During a pause the next clip never starts, even for a handler that asked to ignore the pause. I'll pass ignore_pause instead, which keeps scaled time as the default and lets pause-ignoring queues keep going. A test should pause the game, start a two-clip queue that ignores the pause, and check that the second clip plays. In the TimeLeft getter, audio_clips.Length is read with no null check, so I'll guard against a null array before reading its length.

For the phrase path, after Start() the animation callback has already been called with true. When the name does not resolve, or a duplicate is blocked, result_stream is probably left null, so no completion callback ever sends false. Right after Start() I'll check for a null result_stream and call animation_action(false) myself. A test should play an unknown name with a recording callback and expect exactly true then false.